Security key deletion removes too much. When a caller asks to delete a key by key handle or public key and the name is empty, every key of the user goes, across all apps, instead of only a key with that name. The overload without a key name also ignores the app id it is given. Besides that, registered keys are stored and looked up with a different State value from the one the rest of the system and its fixtures use for registered keys. The FIDO timestamps also use UTC while the rest of the library now records local time. The result should be precise deletes and consistent state and time values.

Right now `DeleteSecurityKey` builds a single statement: delete from DeviceFIDOApp where the partner user matches and `(@p1 IS NULL OR column=@p1)`. The column is the public-key column for `PublicKey` and the key-handle column otherwise. An empty `keyName` becomes null, so the OR clause is always true and every key of the user is removed. The short overload depends on this: it passes a null name with `KeyHandle` to mean "delete all". It also takes an `appId` and never uses it, so "all" covers every app. A caller who asks for the key whose public key is the empty string therefore wipes out the user's other keys too.

I want two separate intents. With the `All` indicator, the method deletes every key of the user, limited to `[AppId Friendly Name]` when an appId is given, using the same null-or-empty handling that `UserKeys` already uses. With `KeyHandle` or `PublicKey`, it deletes only rows where that column equals `keyName` exactly, with no null fallback. The short overload switches to `All` so it keeps its "delete everything" meaning and now respects appId. I have to check that `DeleteSecurityKeyIndicatorEnum` has an `All` member and add one if it does not. I choose a separate branch instead of treating empty strings specially in the SQL. Deleting everything should be an explicit choice and never a side effect of a missing name. A null `keyName` with a named indicator now matches nothing. It falls through to the existing `deleted == 0` path and fails with `NoDevicesDefined`. I think that is the right answer. The doc comment needs rewriting to match.

The second problem is the State value. This code marks a finished registration with `[State]=1` and filters on 1 in `UserKeys` and in the sign lookup by session id. Other parts of the project and the test fixtures probably treat -1 as "registered". A key written elsewhere with -1 would be invisible here, and a key registered here would look odd elsewhere. I change all three places together: the registration update, the list query and the sign lookup. Pending challenges keep `State=0`, and the purge of stale pending rows still selects on 0, so that part does not change.

Third, timestamps. This file writes `UTC_TIMESTAMP()` into `[Last Update Date]`, and the purge compares against `DateTime.UtcNow.AddDays(-1)`. The other library files are moving to `NOW()` and `DateTime.Now` for their dates. Keeping UTC here would leave FIDO rows on a different clock from everything else. I move every FIDO write to `NOW()` and the purge cutoff to `DateTime.Now`. That keeps the comparison on one clock, so pending rows still expire after about a day and not hours early or late. Rows already stored in UTC will be off by the server's offset for one cycle. That only shifts the purge of stale challenges a little, which I can accept.

Other places still need checking. Anything else that reads DeviceFIDOApp with `State=1`, such as admin listings or counts, would have to move to -1 too. Any caller that relied on an empty keyName deleting everything must now pass `All`.

A test should insert two keys for one user, one with an empty public key and one named `pk-two`, both with State -1. It should then delete by `PublicKey` with `""` and assert that only `pk-two` is left. Further tests should check that the short overload removes all keys of a user, restricted to the appId when one is given. A full register-then-sign flow should also find the key under the new State value.